Saving boot settings does not always raise the restart prompt when it should. Changing the boot priority order, boot speed, power-on-when-lid-opens or USB memory boot on a device that reports the setting needs a reboot can leave the app not asking for a restart, so the new setting silently does nothing until the user happens to reboot. After a successful save, whether a restart is requested should follow what the device reported for that item when the settings were read.

In the save path for each of the four boot items, the code pushes the new value through `_BootCOM`, then copies the value into `_CurrentInfo`. After that it decides whether to set `App.IsNeedRestart`, and it makes that decision from the matching `...Reboot` field on the incoming `bootModel`. The trouble is where that flag comes from. Whether a setting needs a reboot is a property of the device, read during data loading and probably stored in `_CurrentInfo` and `_DefaultInfo` as `(EnumTrueFalse)itemInfor.bNeedReboot`, the same way the sleep-charge item does it. The model handed in on save is probably built from UI state and may not carry that flag faithfully. If it arrives as false, no restart is requested even though the device says one is needed.

I could have the caller copy the reboot flag into the model before saving, but that puts device knowledge in the view layer and leaves every caller able to get it wrong. The flag already lives in `_CurrentInfo`, which this class owns and keeps in step, so the check should read `_CurrentInfo.ItemBootPriorityReboot`, `ItemBootSpeedReboot`, `ItemPanelOpenPowerOnReboot` and `ItemUSBMemoryBootReboot`. The `!App.IsNeedRestart` guard and the rule that the flag is only ever raised here stay as they are. One edge case: if loading an item failed, its `_CurrentInfo` reboot field may still hold an old value. That needs a look, but it is no worse than trusting the model.

A test should load data where the device reports a reboot is needed, then save through a model whose reboot field is false, and expect `App.IsNeedRestart` to become true. The reverse case matters too: the device says no reboot is needed, the model says one is, and the flag should stay false.